The shared device-control library no longer covers what the instrument driver, the web server and the new driver tests expect from it, so code written against it does not build. The message category set lacks answer, fatal, fail and success outcomes, as well as the category names that device messages and the GUI use. Several common calls need extra arguments that callers do not have. Some delegate and interface types they refer to do not exist. The library should offer all of this without changing how existing callers behave.

Today `eMessageCat` ends with Warning, Info, Debug and All. Callers elsewhere use other category names, and the only `DeviceMessage` constructor that takes a show-GUI flag also requires a GUI title. `ListAllActiveOptions` always needs a `showHidden` argument. `StateGroup` takes a plain array, so each state group has to build its member array by hand. The transition and action delegate types and a marker interface for a device control are not defined anywhere in this namespace. These gaps are what break the dependent code.

I keep the fixes as small as I can. The short constructor chains to the full one with a null title, and the options overload passes false for `showHidden`, so both behave like the explicit calls. Making the `StateGroup` argument `params` keeps existing array callers working and still reaches the null check. The new outcome categories Answer, Fatal, Fail and Success go before All, so All keeps meaning the last entry. The GUI and device-message names become enum aliases that point at existing members rather than new values, which leaves the filtering logic untouched.

This has two costs I need to check. First, placing the new members before All changes All's numeric value, so anything that stores a category as an int, or goes through `ToCatName(int)`, needs a look. Second, because of the aliases, several names now share one value, so `ToString()` on such a value may return an alias instead of the original name. That matters for `ToCatName` and for anything that shows the category as text, such as the hub's device-message payload. A test should check that each alias equals its target, that the new categories are distinct from All, and that the two overloads produce the same result as their explicit forms.